The boar stampede kills the player even when it is not chasing. Any idle boar that happens to sit within attack range of the player triggers a death every frame. On top of that, stopping a chase never really ends it, so every later player death fades the stampede sound and stops the boars again. The controller also stays hooked to the player's global death and respawn events after it is destroyed. Only an active chase should kill, and it should kill once. A stopped stampede should stay stopped until the next chase.

Right now the controller's per-frame update moves the stampede sound to the first boar and then checks IsInAttackRange with no other condition. So a boar standing still near the player kills them, and it keeps killing on every frame the player is in range. The kill path also restores previousAudioClip. That clip is only captured in StartChasing, so before any chase it is null. StopChasing checks isChasing but never sets it back to false. Each later OnDeath call therefore runs the sound fade-out and tells every boar to stop again. The subscriptions to PlayerDeathManager.OnDeath and OnRespawn are static, and nothing ever removes them.

I'm going to make the kill check depend on isChasing as well as IsInAttackRange. I'll also clear isChasing inside StopChasing, after the boars are stopped. The kill calls PlayerDies, which probably raises OnDeath, and OnDeath reaches StopChasing. So the first kill ends the chase, and the next frame no longer qualifies, which gives one kill per chase. Gating on isChasing also guarantees previousAudioClip has been captured before the music is restored. An alternative would be a separate "already killed" flag, but isChasing already says what I need. I'll also add OnDestroy to unsubscribe both handlers, so a destroyed controller no longer gets called from the static events.

Separately, the boar movement script will only drive its agent once a target is set. Each boar will head to its mid-path checkpoint first and switch to following the target after coming within stopping distance of it. Tests should check four things. An idle stampede in range does not kill. A chasing one kills exactly once. A second StopChasing does nothing. Destroying the controller stops it from responding to death and respawn events.